Clean up small style noise in the report parameter page. Stray semicolons follow closing braces of blocks, and a string field is compared through a redundant ToString call. Remove them so the code reads cleanly and the behaviour stays the same. Sibling report pages get the same tidy-up.

In r__quarimex_rep_param3, the reader loop and the finally that closes G_ConectaBD are each followed by a lone semicolon after the closing brace. In A0_MueveTabs, the if that marks the matching dropdown item as selected also ends with one. C# accepts these as empty statements, so they do nothing but clutter. The comparison calls ToString on G_Col[0], but G_Col comes from string.Split, so each element is already a string and the call is redundant. Dropping it keeps the same ordinal string equality against L_data. A null element can't come out of Split, so no edge case changes.

I'm doing only this cosmetic cleanup and leaving the logic alone. The sibling pages get the same treatment: stray semicolons after finally blocks, an unused alias using, and string concatenations merged into single literals. No test should see a difference. Dropdown selection and connection closing should behave exactly as before.